When a comparison symbol is overlaid on the daily equity view, its line should track that symbol's closes, scaled to the starting equity. If the comparison series has a bar on a day the equity results do not have, such as an extra 01-06 between 01-05 and 01-08, the comparison values after that day should still follow the real closes. The final row should show the last close relative to the first. Otherwise the benchmark misleads anyone comparing a strategy against it.

The daily equity results carry a ComparisonSymbolData column that the view fills when OverlayData is given a PriceDataCollection. In my scenario the traded symbol AAA has bars for 01-01 through 01-05 and then 01-08, so the results probably have no 01-06 row. The comparison series, called SPY in the test, does have a 01-06 bar. It also lacks 01-04 and 01-05. The suspicion is that the overlay pairs comparison closes with result rows by walking both sequences in step instead of matching on dates. An unmatched 01-06 bar would then shift every later value, or end the walk early, so the last row would not reflect the 14 close on 01-08. I still need to read the overlay code to confirm which of these happens.

The fix is to key the comparison on dates. For each result row, take the comparison close on or before that row's date. Skip comparison bars that fall between result dates. Carry the last known close forward across result days the comparison lacks, such as 01-04 and 01-05. Scaling should stay relative to the first comparison close, 10 on 01-01, multiplied by StartingEquity. Other callers that fill this column may rely on the same pairing, so those need a look too.

The test should run a small simulation: NextOpen entry, BarsFromEntry exit, HoldPeriod 2, StartingEquity 10000, and one event on 01-02. It should then overlay the series through a DailyEquityView and assert that the last row's ComparisonSymbolData is 14000 (14 divided by 10, times 10000), within 6 decimal places.